The receipt detail record keeps Amounttopay, Amount, Interesttopay and Interestamount as float, while DiscountAmount is already decimal. Float cannot hold base-10 values such as 0.1 exactly. Combining these amounts with DiscountAmount needs an explicit cast, and that cast keeps at most seven significant digits, so 1234567.89 comes back as 1234568. For money on staff salary receipts, that is wrong. These four amounts should hold exact decimal values. They should travel at full precision through the staff receipt detail save paths, and they should combine with DiscountAmount without rounding.

Right now the entity stores amounttopay, amount, interesttopay and interestamount as float and exposes them through float properties. The doc comments say this outright: DiscountAmount is the only decimal amount in the record. There is no implicit conversion between float and decimal, so any arithmetic that mixes them needs an explicit cast. The comment's own example shows what that cast costs: (decimal)1234567.89f gives 1234568. The cause is the storage type itself. Rounding at the point of use cannot recover digits that float never held.

I am moving these four fields and their properties to decimal, and I am updating both summary comments to say which members are now decimal. Finetopay, Feeamount and Fineamount stay float for now, and the comment on amounttopay says so. The staff save paths, InsertUpdateStaffReceiptDetail and InsertUpdateStaffDetail, take the four values as parameters. Their signatures change to decimal so nothing narrows on the way down. The fee receipt path is different. The business service passes Amounttopay to InsertFeeReceiptDetail, and that method probably still takes float, so the call needs an explicit (float) conversion to compile. That leaves the fee receipt path with float precision for this amount, and it still needs a look. I also still need to check the rest of the project for other readers of these properties that assign them to float or do mixed arithmetic. Any of those will now fail to compile until it is fixed.

A test should pin down a few things. A value like 1234567.89 set on Amounttopay, Amount, Interesttopay or Interestamount must read back unchanged. A value like 0.1 must stay exact. Subtracting DiscountAmount from Amount should work with no cast. The staff detail insert should receive the exact decimal value that was set on the entity.